The schedule control's private fields are being renamed across its source files. The layout load and save code still uses the old names for the edit permission, the delete permission and the working-days mask, so it no longer matches the class it belongs to. It needs to follow the renamed fields. The layout files users have already saved must keep loading exactly as before: the persisted property names and their defaults must not change. This matters because existing layouts have to round-trip unchanged and their settings must not be lost.

Right now the layout reader sets three fields from stored values: `allowAppointmentEdit` from "AllowAppointmentEdit", `allowAppointmentDelete` from "AllowAppointmentDelete", and `workingDays` from "WorkingDays". The two booleans default to true. The working-days mask first gets Monday through Friday and is then overwritten with whatever the reader returns, using that mask as the fallback. The writer works the other way round. It writes each boolean only when it is false, and writes "WorkingDays" only when the mask differs from the same Monday to Friday mask.

The rename going on in the other partial-class files changes the backing fields to `allowEdit`, `allowDelete` and `workWeek`. It is the same kind of rename as `selection` to `selectedAppointments`, `appointmentList` to `appointments`, `currentOwner` to `selectedOwner` and `headerArea` to `headerControl`. After that, this file refers to fields that no longer exist. The fix is to point the load and save code at the new field names and change nothing else.

I am keeping the string keys exactly as they are. Renaming "AllowAppointmentEdit" to something like "AllowEdit" would look tidier next to the new field names, but any layout already on disk would then silently fall back to the defaults. A user who had switched off editing or deletion would find it switched back on. The keys are a persistence format, not an identifier, so they stay fixed. The fallback values stay fixed too: true for both booleans and Monday to Friday for the mask. The writer's "write only when different" conditions also stay as they are. That way a layout saved before the rename and one saved after it produce the same output.

The working-days code has a subtle point I need to keep. The field is first assigned the default mask and then passed back to the reader as its own fallback. When I rename the field, the fallback argument must be renamed with it, so it still refers to the value that was just assigned. Otherwise it would point at something unrelated or fail to build. The comments in both methods say the load fallback and the save comparison must use the same mask. I am leaving both masks as Monday to Friday so that stays true. The other settings in this file, such as `allowAppointmentDrag`, `allowAppointmentAutoSize` and `animated`, are outside the scope of this rename and stay as they are.

Beyond this file, every remaining reference to the old field names needs a check: property getters and setters, any ShouldSerialize or Reset helpers for these properties, and the code that consults the permissions before editing or deleting an appointment. The compiler will catch most of these, but reflection or designer serialization that names fields by string would not be caught. I still need to look for any of that. The public property names are probably left alone, since users call them, but I should confirm that.

A test should pin down round-tripping. Saving a control with editing and deletion disabled and a non-default working week, such as Monday to Saturday, and then loading the result should restore all three values. Loading a layout that lacks these keys should give true, true and Monday to Friday. Saving a control with all defaults should write none of the three keys. A stored layout fixture that uses the existing key names would confirm that older files still load.